The sound-check script for the Quran lessons is hard to read in a couple of spots. A static colour field has a throwaway name, `ctemp`, even though it only ever holds the tint of the "Ayah" image while its alpha is changed to show or hide the verse picture. `Start()` also builds the per-surah ayah-count string in a one-use local before splitting it. The wanted outcome is clearer names and less clutter, with exactly the same behaviour: same fades, same animations, same counts. This makes the file easier to maintain alongside similar cleanups in the game's other scripts.

Right now `CheckSound` keeps a static `Color ctemp`. It is used in two places. When `SFile > 1`, the code reads the "Ayah" Image colour, sets alpha to 1, writes it back and plays "Ayah-Back". When stepping back brings `SFile` to 0, the same read, modify and write runs with alpha 0 and plays "Ayah-Back-Out". The variable always holds the Ayah image's colour, so `AyahColor` says what it is. Separately, `Start()` assigns the comma-separated count literal to `SAC` and splits it into `SowarAyaCount`. The local adds nothing, so I can split the literal directly and keep the same characters and separator.

I could also turn the colour field into a local in each block, or cache the Image component instead of calling `GameObject.Find("Ayah")` twice. Either would be a bigger behavioural and structural change than a naming pass needs. It is probably worth doing later, but I'll leave the static field and the lookups exactly as they are. I'll only rename, so the field stays static and every read and write happens in the same order. The other scripts get similar tidying: clearer names in the resolution script, and the `Game_Play` loop bound tied to `CharsPos.Length`. This file needs nothing beyond the rename and removing the local.

There is no new logic to test. The checks that matter are behavioural. `SowarAyaCount` should still have the same number of entries in the same order, so index lookups by surah are unchanged. The Ayah image should still reach alpha 1 when advancing past the first file and alpha 0 when stepping back to the start, with the matching animation each time. I also need to search the project for any other reference to `ctemp`, in case something outside this class touched it.